The helper that builds log messages before they reach the logger is called through an unreadable name, `___xxx__xxx_xx__xxxx__x`, on `_xx_xxxx__x_xxx__x______`, at call sites across the codebase. Readers can't tell what the call does without opening it. Give the message-formatting helper a descriptive name and have every caller use it. Logging behaviour and message content must not change.

In this class, two places log through `Logger._xxx_xx_x_xx_xxx_xxxx_x_`. One fires when no entry matches `brainId`, and the other fires when the brains folder does not exist. Each passes its text through `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x` first. One call passes a format string plus `brainId` as an argument. The other passes a concatenated string containing `brainsFolder`. Other files use the same helper with `System.Array.Empty<object>()`, with an exception object, or with a fully qualified type path. So it is clearly a general message formatter, and its name says nothing about that. Renaming it to `FormatMessage` makes every logging line read plainly.

I will rename rather than add a wrapper beside the old name. A wrapper would leave two names for one operation, and callers would keep picking the wrong one. The rename has to reach every call site, including the fully qualified uses under `__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx`. A project-wide search for the old identifier should come back empty, or the build breaks.

Arguments, scrambled strings and logger methods stay as they are. I won't read or touch the encoded literals. A useful test calls `FormatMessage` with a template and one argument, then with `System.Array.Empty<object>()`, and checks that the output matches what the old name produced.